Copying a folder with overwrite turned off still overwrites files inside its subfolders. Only files at the top level respect the caller's choice; anything deeper is always replaced. The overwrite setting the caller passes should apply the same way at every level, so existing nested files are not clobbered when the caller asked to keep them.

CopyFolder normalises the two paths and checks that source and destination differ, ignoring case. It then copies the top-level files with LibFile.CopyFile, passing valOverwriteFiles, and calls CopySubDirectories. That helper walks each subdirectory, skips any named CVS, and recurses into CopyFolder with overwrite hard-coded to true. A comment says this happens whatever the caller passed. So the flag only holds for the first level, and every nested file is overwritten. Since the recursion passes through the same hard-coded value each time, the caller's flag never reaches any depth below the top.

The fix is to add an overwrite parameter to CopySubDirectories, pass valOverwriteFiles from CopyFolder, and forward it into the recursive CopyFolder call. The misleading comment goes too. Because CopySubDirectories is private, its callers probably all live in this file, but that still needs a quick check before I change its signature. The CVS skip stays as it is. A test should copy a tree onto a destination that already holds a file two levels deep, with overwrite off, and assert the file is unchanged. It should also assert that with overwrite on the nested file is replaced.